On a postback to a page that has no ScriptManager, the shared-calendar check throws a null reference because it asks for async postback state that isn't there. It should simply skip that check. The posted-key count should also be recorded only when an owner exists.

Right now the condition calls ScriptManager.GetCurrent(page).IsInAsyncPostBack directly after page.IsPostBack. On a page without a ScriptManager, GetCurrent returns null, so any postback throws before the Request and Form checks are even reached. I'll add a null test on GetCurrent(page) ahead of the IsInAsyncPostBack access. Without a ScriptManager there can't be an async postback, so falling through to the normal path matches what the code already does for full postbacks.

Inside the block, controlCount is assigned the posted-key count in the same chained assignment as the local count. I'll split those. The local keeps the key total that drives the loop, and controlCount takes that total only when owner isn't null, otherwise 0. What controlCount feeds later still needs a look, so I can confirm 0 is the right value when there is no owner. Tests should cover a postback with no ScriptManager (no exception), an async postback that still scans the keys, and a null owner leaving controlCount at 0.